When a set of photos has invalid exposure data, the photo chooser's list of selected photos goes wrong. Photos the user unchecks can still come through, checked ones can be dropped, and the exposure order is scrambled, more so each time the list is read. Unchecked photos should stay out, and the rest should come back in exposure order with their own settings.

Today, when exposureInvalidType is not EI_OK, the getter builds newPhotos with newPhotos[i] = photos[index], where index is row i's colOrder value. It then assigns that array back to the photos field. After that, it reads the checkbox of dt.Rows[i] for photos[i]. That is wrong in three ways. Order is the place that row i's photo should take, so the permutation is applied inverted. Each checkbox is then tested against whatever photo moved into slot i rather than the row's own photo. And because the field is overwritten, every read of the property permutes the photos again.

I'll treat Order as a destination: newPhotos[index] = photos[i]. Alongside it I'll build a parallel rows array, with rows[index] = dt.Rows[i], so that the checkbox travels with its photo. Then I filter on rows[i][colCheckBox] against newPhotos[i]. When the exposure data is valid, newPhotos is just photos and rows is dt.Rows in order, so behaviour there is unchanged. The getter no longer writes to the field. This assumes the Order values form a permutation of 0..n-1, and that dt has at least as many rows as photos.

A test should build photos whose guessed brightest-first order differs from their listed order. It should uncheck one row, and check that the count is right. It should also pin down the final source photos: the expected files in exposure order, each still carrying its own exposure data.